When a player hides the guild troop donate tab and the guild army changes meanwhile (for example another device donates), showing the tab again keeps the old state. The title count and cooldown overlay should reflect the army that arrived while the tab was hidden.

GuildWindowTroopDonateView overrides OnEnable to start the tutorial hint sequence but never calls base.OnEnable. Whatever GuildWindowTroopView does on enable, probably refreshing from the latest army state or re-hooking updates, is skipped. So an army total that lands while the view is hidden never reaches the UI when it is shown again. GuildWindowTroopWithdrawView has the same override shape and the same gap. The fix is to call base.OnEnable first in both overrides. Copying a refresh into each subclass would duplicate the base logic and drift from it.

The donate test should open the view with two imps and hide it. It then sends a DEPOSIT of "goblin:1" as if from another device, waits on Barrier, and shows the view. It should assert that the title reads "Donate Troops (1/15)" and that CooldownOverlay is active. A matching withdraw test should check that the imp count label reads "2" and the imp button is not grey.